In the tool strip buttons editor form, moving a button up or down reorders only the list view, while the internal working list keeps its old order. After a move, adding, removing or refreshing works against the stale order, so the editor can show or act on the wrong item. Also, cancelling a label edit sets the item's Name to null, wiping the name. Both should be fixed: moves should keep the working list in step with the list view, and a cancelled rename should leave the name unchanged.

Right now the move up and move down handlers take the selected ListViewItem, note its index, remove it from daltedorListViewButtons and reinsert it one position up or down. The `items` field is left untouched. Its doc comment even admits that after a move its order can differ from the list view. EditorResults works around this by rebuilding `items` from the list view, but add, remove and refresh use `items` directly. Between a move and the next read of EditorResults, those operations probably see the wrong order.

The simplest fix is to mirror each move in `items`. Each list view item's Tag holds its ToolStripItem, so right after the list view reinsert I remove that ToolStripItem from `items` and insert it at the same target index, selectedIndex - 1 or selectedIndex + 1. This assumes `items` and the list view are in the same order before the move, and mirroring every move keeps them that way. I could instead rebuild `items` from the list view after every move, as EditorResults does, but a matching remove and insert is cheaper and states the intent. The guards that stop moving past either end already apply before this code runs, so the indices stay in range. The two doc comments on `items` and EditorResults need updating so they no longer say only the list view gets reordered.

Separately, AfterLabelEdit writes e.Label straight into the ToolStripItem's Name. When the user cancels the edit, e.Label is null, so the name is lost. I'll assign the name only when the label is not null. Tests should check that after moving up or down, `items` matches the list view order, and that cancelling a rename keeps the original Name.